In the VPN driver control channel code, two local variables have vague names: `s` for a serialized message and `str` for text taken from the send buffer. Rename them so each name says what the value holds, and keep behavior unchanged.

In the method that queues an incoming message, `message.ToJson()` is stored in `s` and then written to `_incomingMessages.Writer` with `TryWrite`. Further down, the method that flushes `_sendBuffer` copies the buffer into `str`, clears the buffer, and passes `str` to `JsonDocument.Parse`. Neither name says what the value is. `str` is worse, because the code nearby handles both buffered text and parsed JSON. I'll rename them to `json` and `bufferedText`. These names match what each value holds and stay short. A longer name like `serializedMessage` would work too, but `json` is clear next to `ToJson()`.

This is a purely local rename, so nothing else has to change. The existing comments stay correct: the channel still drops messages after Dispose, and the buffer is still cleared before parsing. Ordering and exception handling stay the same, so no new tests are needed. Existing tests for message writing and buffer parsing should still pass.